When the Diagnostics module loads with no data from Windows, only the diagnostics screen reports it. The main window's load status should also say the query was incomplete, so a user watching the shell can see that a module failed to load.

Today the diagnostics test resolves DiagnosticsViewModel directly and calls RefreshAsync. With empty CIM and diagnostics data, it checks that LastRefreshSucceeded is false and that StatusMessage starts with "O Windows não retornou dados de diagnóstico". That covers the module by itself, not the path a user takes. The app opens a module through MainViewModel, and MainViewModel's LoadStatus is what the shell shows. A failure that never reaches LoadStatus would go unnoticed.

So I'll drive the test through MainViewModel.LoadModuleAsync("diagnostics") and read the result from main.Diagnostics. That keeps the existing assertions on the module's own state. It also adds a check that main.LoadStatus starts with "Consulta incompleta". I match only the prefix so the detail text can change without breaking the test. I still need to confirm that LoadModuleAsync sets LoadStatus from the module's LastRefreshSucceeded. The dashboard test is changing the same way: it goes through InitializeAsync and expects the "Pronto" status.